The device list grid can crash or show garbage while the background "server info" query runs. That worker reads rows straight from the grid off the UI thread, and the refresh timers rebind the grid in the meantime. So a row can vanish or shift under it, and writing results back can hit an index that no longer exists. Also, columns meant to be unsortable (2, 3, 8, 9) are currently sortable, which reorders rows mid-query. The list should stay stable, and queries for vanished rows should simply be skipped.

Right now getServerInfo is called from the worker thread and reads dataGridView.Rows[index] directly. That covers aszDevMDL, aszIP and Status. Meanwhile the timers rebind the grid on the UI thread, so the worker can touch a control it does not own, and the row it reads may already be gone. On the way back, the Invoke delegate indexes Rows[i] with no bounds check. The comment there covers only the captured loop variable, not a list that has shrunk. Separately, the loop over noSortCols sets SortMode to Automatic, which contradicts the array's name. A user click can then reorder rows so an index no longer names the same device. That should be NotSortable.

For the read, I'll marshal it onto the UI thread with this.Invoke and copy the three cell values into locals. If index is past Rows.Count, I return early and type stays null. The existing check `type != "QV_IPC"` then returns string.Empty, which GetInfoThread already treats as "no data". So I don't need a new sentinel. The slow HTTP request stays off the UI thread, and only the cell reads move.

In the write-back delegate I add the same `i >= dataGridView.Rows.Count` guard before parseServerInfo. This doesn't catch a row that was replaced by a different device at the same index, which is a remaining gap. A test should shrink the grid between the read and the write and check that nothing throws. It should also confirm that the four listed columns can't be sorted.